Checking whether the start-at-login task is scheduled breaks when the task contains an action or trigger added by hand in Task Scheduler. Such entries have no Id. The check should treat them as unexpected entries and report the task as not properly scheduled.

The helper walks def.Actions and def.Triggers. For each action it calls a.Id.Equals(EXEC_ACTION_ID), and for each trigger it calls t.Id.Equals(TRIGGER_ID), to pick out our exec action and our logon trigger. Everything else goes into badActions or badTriggers. An action or trigger created by hand in the Task Scheduler UI has no Id, so a.Id or t.Id is probably null. Calling Equals on it then throws before that entry can be counted as bad.

The smallest fix is to flip the comparison so Equals is called on our constant: EXEC_ACTION_ID.Equals(a.Id) and TRIGGER_ID.Equals(t.Id). A null Id then just compares false and the entry falls into the bad list, which is what we want. I could add explicit null checks or use a static string comparison instead, but flipping the call keeps the conditions readable and changes nothing for entries that do have an Id. The test should take a registered task, add an Id-less exec action and an Id-less logon trigger next to the existing tampering, and assert that IsLoginTaskScheduled returns false instead of throwing.